The exit-code names no longer match their meaning. Config errors like a missing local file or missing credentials are reported under names such as "policy deny" or "execution failure". Elsewhere, raw numbers like 250, 252 and 255 are hardcoded. Make each exit code carry a name that says what it signals, and use those names consistently so the codes stay readable and stay in sync.

Today CliExitCode exposes PolicyDeny, and the ExitCode enum exposes ExecutionFailure. Both are set to ExitCodes.ConfigError. Callers use them for missing local files, absent private keys or passwords, a missing remote parent directory, and invalid auth methods. None of those is a policy denial or an execution failure, so the names mislead. In parallel, CredentialStore, SessionStore and WinrmRunner pass literal 250, 252 and 255 to CliException. The SessionStore comment ties malformed JSON to exit code 250, and that literal is also used where CredentialStore and WinrmRunner report config errors. So 250 lines up with ConfigError, 252 with ClientError and 255 with TransportError, though I should check the ExitCodes definitions to confirm.

I rename both members to ConfigError rather than adding aliases, so no misleading name survives. Every reference then has to move: UploadCommand, OpensshRunner, and probably other callers I still need to search for. The literals become ExitCodes constants. The numeric values don't change, so a test should assert that each scenario still exits with the same code as before. Examples are a missing local file, a bad credentials file, and a reused closed session.